The combo entry type used for lookups is private to the catalog schedule control, so other catalog editors, such as the e-mail settings screens, cannot reuse it. They need to declare their own copy or do without. E-mail field combos also need a visible marker on their blank entry, and today there is no way to add display text to an entry without changing its stored text. The wanted outcome is one shared combo entry that any catalog manager screen can use. Its shown text can carry an optional marker, while selection and matching still depend on the value alone.

Right now ListItem is a private class nested inside ucCatalogSchedule. It has auto-properties Text and Value. Equals and GetHashCode both depend only on Value and dereference it, so Value must be non-null. Because the class is private, no other control can bind a combo to it. I want to move it up to an internal class at the namespace level, keeping the same equality contract. Screens under the UserControls.NewModifyCatalog namespace can then use plain ListItem with ValueMember "Value", because a nested namespace resolves names from its parent. Inside ucCatalogSchedule the unqualified name still resolves, so the only edits needed there are to drop the ucCatalogSchedule qualification. I still need to check whether any other type called ListItem is reachable from the screens that use it, because that would make the name ambiguous.

For the marker, I could change the callers so they build the marker into Text, but that spreads formatting into every data source. Instead I am adding a separate TextSuffix property, and the Text getter returns the stored text followed by the suffix. Bindings that display Text then show the marker without the value changing. Because equality ignores both Text and TextSuffix, selecting by value still finds the right entry.

Some edge cases follow from string concatenation. A null suffix shows the text alone. If both the text and the suffix are null, the getter now returns an empty string where it used to return null. Copying Text from one entry into another that has the same suffix doubles the marker. Tests should check Text with a null suffix and with a set suffix. They should also check that two entries with equal Value but different text or suffix compare equal and have the same hash code.